The farm administration tests can only exercise one job per discovery. The single test that needs the local farm runs discovery itself and then closes the farm connections at its own end. A second test on the same farm would either discover it again or find the connections already closed. We want the server's properties checked too: opened from the root servers folder, the dialog should show the server's own pages, such as the license server page, with no page left as "Object unavailable", and it should commit. Discovery should happen once per test class, and its connections should be cleaned up at the end, as MMC's exit does.

Today `FarmAdminTests` takes a plain `StartedConsole` class fixture. The one test that needs the farm, `NewAdmin_TheAccountsChosenInTheWizard_AreListedAsTheFarmsAdmins`, calls the private `DiscoverFarm`. That method points the PSE extension's discovery page at this machine's name and runs a `DiscoveryProgress` dialog, poking `OnActivated` so the dialog starts on its own. It then picks the farm node whose children include "Root servers folder". At the end of that test, a loop closes every `FarmCmo.CpsConnection`. So discovery and teardown both belong to a single test, and I can't add a second farm test without either discovering twice or running on connections that are already closed.

What I need is discovery done once per class, with cleanup when the class finishes. xUnit's class fixture fits this. I'll add a `DiscoveredFarm` fixture that owns a `StartedConsole`, runs the discovery in its constructor (the body of `DiscoverFarm` moved over as is), and exposes the `Farm` node. The test class takes `DiscoveredFarm` instead and keeps `m_console` and a new `m_farm` from it. `DiscoverFarm` goes away, the wizard test just uses `m_farm`, and the connection-closing loop leaves that test for the fixture's `Dispose`.

I considered a collection fixture, or keeping `DiscoverFarm` and calling it lazily. A class fixture is simpler, and it gives a natural place for teardown. Test order within the class doesn't matter much, because both tests only need the farm to be present. The wizard test does add admins to the farm, so a later test sees that state. The properties test doesn't depend on the admin list, so I accept that.

Teardown needs more than closing the farm connections. Discovery also starts the monitoring extension's WMI reader, held in `DWCmiExtension`'s private `m_activeDiscoveryState`. If it is left running, the console probably won't shut down cleanly, so I'll get that field by reflection and dispose it, then dispose the console last. The order is connections, then the reader, then the console, which mirrors what MMC's exit ends. One open point: if `m_activeDiscoveryState` were null, the call to `Dispose` would throw. After a successful discovery it should be set, but that still needs a look.

The new test, `ServerProperties_OpenWithTheServersOwnPages`, finds this machine's node under "Root servers folder". The name is compared case-insensitively, because node names may be uppercase. It takes the single `AllPropertiesTask` among the snapin's tasks for that node and builds a `PropertyDialog` the way the console's window would: `AddPropertyPages` with the task's CMOs, its extension and the framework. It collects the page objects from the `Tag` of each tree view node inside the dialog, using the existing `Descendants` helper.

The test should pin three things. A `LicenseServerPage` is present. No `UnloadablePropertyPage` appears, since that is how a page whose settings can't be read shows up as "Object unavailable". And `Commit` returns true. The dialog sits in a `using` block so it gets disposed even if an assertion fails.